Contact relationship extraction from the Alvonix legacy database returns duplicate rows. When a contact on either side of a link belongs to several groups, the same relationship comes out several times. Each link should appear once, and links whose contacts are missing from the grouping should still be dropped.

Right now ListAsync selects from relationships and inner-joins the fr CTE twice, once on client_kontakt_id and once on zielkontakt_id. The joins do two things. They filter out links where either contact is missing from fr, and they multiply the rows, because fr can hold one row per group membership of a contact. The comment even says so: with 2 groups on each side, one link becomes 4 rows. Those duplicates flow through Parser into the migration as repeated relationships. The filtering is wanted; the multiplication is not.

Adding DISTINCT would be the obvious fix, but it depends on every selected column being identical across duplicates and needs a sort or hash over the whole result. Since nothing is selected from frL or frR, I'm turning both joins into EXISTS checks instead. That keeps the drop-when-missing rule and gives exactly one row per relationships row. The comment above the query needs updating to describe this. A test should use a contact with multiple group memberships on each side and check for one row, and a link with one side missing from fr and check it is excluded.